Image loading in the GaldaTix imaging code fails on Mono. It loads images through GDI+ calls, which do not work there. Loading from a file path, a byte buffer or a stream should give a usable Bitmap on Mono, so that map files built from images, and the map view tests that use them, can run. Behaviour on .NET should stay as it is.

Today the loaders do their own GDI+ work. The file overload makes the name absolute with Path.GetFullPath and then calls GdipLoadImageFromFile. The buffer and stream overloads go through a native image handle as well. The result is then wrapped as a Bitmap, which on .NET probably relies on Bitmap.FromGDIplus and a COM IStream. Mono's System.Drawing has no Bitmap.FromGDIplus, and libgdiplus offers no COM IStream, so that route cannot work on Mono. The simplest fix is to detect Mono once, in a static field set by checking for the Mono.Runtime type, and let Bitmap's own constructors decode the image there. I don't want to patch the interop itself, because those pieces do not exist on Mono at all.

I put the Mono branch after the existing argument checks, so a null stream or an empty buffer still throws the same exceptions. For a buffer I wrap only the first length bytes in a MemoryStream. The file path is still made absolute first. The .NET path stays untouched. Tests should build a MapFile from a PNG under Mono and check that the pixels come back right.